The helper that saves the current lunation type and year range for the apogee syzygy view is named as if it belonged to the perigee syzygy view, though its comment says ApogeesSyzygy. Rename it so it plainly matches the view it serves and is not confused with the perigee logic.

The private static method under the "Save datasets for ApogeesSyzygy" comment is called SaveCurrentSettingsForPerigeeSyzygy. It takes LuntionFlags and a range, opens an editor on GetUserPreferences, and is called after lunationType and rangeOfYears are copied from their temporary values. The behaviour looks right; only the name contradicts its comment and context, which probably came from copying a perigee version. That is misleading and could clash with, or be confused for, a real perigee helper if one exists elsewhere.

I'll rename it SaveCurrentSettingsForApogeesSyzygy, matching the comment's spelling, and update the one call site in this file. I'm keeping the body as it is. The method is private static, so callers are probably only in this class, but I still need to search the project for any other references to the old name. The preference keys it writes should be checked to confirm they are the apogee ones. No behaviour changes, so a compile plus the existing save/restore checks is enough.